In the view model, the check for whether every child assessment at a location is still unanswered stores its result in a boolean and then branches just to return true or false. It should return the condition directly, for readability. Behaviour must stay exactly the same.

The method fetches the assessments for `surveyId` and the child assessment types under `assessmentTypeId`. It keeps the assessments whose type is one of those children, is not `QuestionType.GeneralAssessmentInformation`, and whose `LocationGuid` matches. It then asks whether all of them have `AssessmentResultCode.NotAnswered`. That result goes into `unAnswered`, and an if/return pair turns it back into true or false, which adds nothing. Returning the LINQ expression directly is the obvious fix. This is the same tidy-up as replacing `_moduleId == 137 ? true : false` with the comparison itself, and as dropping temporaries that are returned at once in the service and repository.

The filter and predicate stay character-for-character the same, so the semantics are unchanged. That includes the edge case where no assessments match: `All` then yields true, exactly as before. A test can pin down three cases: all matching entries unanswered, one of them answered, and no matches at all, each giving the same result as the current method.